Every line the logs window writes to the trace log comes out at Information level, even errors and warnings. So a configured trace level can't filter them, and real problems don't stand out. The file log should keep each message's actual severity.

Right now Logger.TraceInformation formats a line with a timestamp and a "Type.method" prefix. It always hands that line to traceSource.TraceEvent with TraceEventType.Information, then flushes. The logs window calls it for every entry and passes the EventsMsgType name as the method part. So the severity shows up only as text, and the level the source is configured with treats every message the same way.

I'll move the body into a general TraceEvent(type, source, method, message) and let TraceInformation forward to it, so its existing callers stay unchanged. That is better than adding separate warning and error wrappers, because the logs window can map its own enum with one call. The mapping is: Error and Fatal become TraceEventType.Error, Warning becomes Warning, and everything else becomes Information. Since the level is now real, the method part becomes empty.

A test should check that an error message reaches a listener as an Error event. It should also check that an Information message is dropped when the switch is set to Warning.